The "Uniform Load" toggle on the load component is declared as a required input, but it has no data path and only decides whether the P1..P4 forces or their uniform counterparts apply. Being required, it can block solving or flag missing input when left unconnected. It should act only as a display/selector control that defaults to uniform, so users are not forced to wire it.

The UNIFORM parameter is a Bool with an empty path string, default true, and is ignored when LOADTYPE=1. It writes nothing to the output structure. According to the comment that follows it, FORCE1..4 and the *_UNI set target the same FORCES slots, and UNIFORM's value picks which set survives through their ignorename conditions (for example "UNIFORM=FALSE" on FORCE1). It is marked RequireOptionEnum.Required, though, so the component probably treats it as mandatory input even though the default already covers the common case. Other selector-style inputs that only drive ignorename logic are probably declared differently, which makes this one the odd one out.

I am switching it to RequireOptionEnum.DisplayOnly rather than Optional. Optional would suggest the value goes somewhere, and the empty path means it has nothing to write. DisplayOnly says it is a UI control whose value still feeds condition evaluation. I still need to confirm that DisplayOnly parameters keep their value available for ignorename checks. Otherwise the FORCE and *_UNI sets would both apply or both be dropped. A test should build the component with UNIFORM unconnected, check that the uniform forces are emitted, then set it false and check that FORCE1..4 fill the FORCES slots instead.